On the Re-KYC contact update page, the mobile and email OTPs are checked only against the code, not against the number or address they were sent to. If someone changes the mobile or email after the OTPs go out, the old codes still validate the new values. There is also no cap on wrong attempts, the contact fields show for every request status, and OTP sends are recorded without the request id. Verification should tie each OTP to its contact, stop after a few failures, show contact editing only for the right statuses, and carry the request id.

Today the page puts `mobileOTP + "#" + timestamp` into one session key and `emailOTP + "#" + timestamp` into another. On "Validate OTP" it splits each value on '#' and compares only element zero with what the user typed. Nothing in the stored value says which mobile number or email the code went to. So the OTP is tied only to the session, not to the contact being confirmed. A user can request OTPs for one number, edit the field, and submit the same codes for a different number. I want each stored value to carry the contact it was sent to, and validation to require a match.

I'll append the mobile and email as a third '#'-separated field when storing. On validation I'll split with a limit of 3, so anything after the second '#' stays one piece even if it contains a '#'. Then I require three parts and an exact match of element two against the current stMobile or stEmail. Values written before this change have only two parts. The length check rejects them instead of throwing on an index, and the user just requests fresh OTPs.

Wrong entries are currently unlimited. I'll keep a counter in session under "contactOTPTries". It goes up on every failed mobile or email check. Once it reaches 3, both OTP session values are cleared, so even a correct code fails and the user has to request new ones. sendOTP resets the counter to 0 when it stores new codes, so each send gets its own three tries. A contact mismatch counts as a failure too. That is deliberate, since mismatches should be limited the same way.

While changing sendOTP I also want to fix stRequestId. It is declared inside the method as an empty string, so whatever sendOTP does with it further down gets nothing useful. It probably feeds a log or message record, and that still needs a look. The request row is already loaded as dtReKYC by the time OTPs are sent. I'll add a parameter, pass `Convert.ToString(dtReKYC.Rows[0]["requestId"])` from the caller, and drop the local. There is only one call site, so the signature change stays contained.

mbVisibility is hard-coded to true, so the contact section shows no matter where the request stands. I'll make it true only when stStatus is "0" or "3". Those are probably the editable states, new and sent back, though the exact meaning of the codes needs confirming against the status definitions. The rest of the visibility logic, including mbKRAChanges, is unchanged.

Tests should cover these cases:
- Sending OTPs, changing the mobile or the email, then entering the correct codes is rejected with the matching "Invalid ... OTP entered" message.
- Three wrong submissions clear both session entries, so a correct code afterwards still fails.
- A resend resets the count and validates again.
- A session value without the third field is rejected cleanly, not with an exception.
- The contact fields show only for statuses "0" and "3".
- The request id now reaches sendOTP and whatever consumes it there.